The race league flows are barely covered. Only the drive-to-finish path is checked, and that test still writes its output to a fixed temporary path, which fails on any machine without that folder. I want these behaviours pinned down. Quitting a race from the pause menu should count as last place and show the fail result. The rank popup's league, reward and record tabs should show the right content. A replay should play and then return to the rank popup. With no race key left, the key popup should open. On the first lobby entry of a new week, the league restart and result notices should show once, and not again that week.

Today the file drives a new account into the race, taps through it until it finishes, and checks the ready panel, the result and the lobby afterwards. That one test still has a debug write of its whole output to a hard-coded path under /tmp, stuck on the same line as the split. It has to go: the assertions don't need it, and it throws wherever that folder is missing. NewAccount also takes a `_stage` parameter that nothing passes and the body never uses, so I'll drop it. The stage already comes from the server's environment setting.

Each new flow needs a way to end a race fast and predictably. Driving with DRIVE takes a hundred touches, and the rank it produces isn't fixed. Exiting through the pause menu and confirming should end the race as the last one, so rank 5 of 5, and then show the fail panel before the close button returns to the lobby. I'll keep that as a shared static step array next to DRIVE, and add a second array for a later same-day lobby entry that closes the two notices and the web notice. That keeps each test to its own steps.

For the rank popup, the test opens BtnPvpRank after the exit. The league tab should come first, listing the server's racers with the player marked. The reward tab should read from the data file, and the record tab should hold the race just run, with a challenge button. Tapping replay should load the replay scene with its UI at speed "X 1.0" and, after it runs out, land back in the lobby with PanelRaceRank open again. I need to check that the test server really serves a racer list, records and a replay for the account. If not, it needs to be extended alongside these tests, and that is probably where most of the remaining work is.

For the key popup, playing races until the keys run out would be slow. Instead I'll set the race key regen entry to one through the server's user object, play one race, and expect PanelBatteryRace when tapping BtnPvp5. The access goes through reflection on the `regen` dictionary and the `cnt` field, which is brittle but keeps the fake server unchanged. I still need to confirm that index 6 is the race key, and that GameRun exposes ServerUser and SetServerUser as I'm using them.

The weekly notices are the subtle case. Rolling the user's `week` back by one and setting `racScore` to 30 should make the next lobby entry treat last week's league as ended. That entry should show the restart notice with its reward text first, then the result notice with 30 points and rank 4 among the server's racers, and no league panel after both are closed. A second entry must not show any PanelLeague at all. That check is what proves "once a week" rather than "every entry", so it shouldn't be dropped.

Screen indexes are easy to get wrong. Splitting on "== screen" leaves the text before the first screen at index 0. The scene line for the lobby after the replay is logged between the eighth and ninth screens, so it belongs to screens[8]. I'll assert on exact label texts and panel names rather than counts, so unrelated UI elements don't make the tests fragile.